The GUI coder source carries leftover clutter. It has using directives for namespaces it no longer needs, a private OS_Type enum that only lists Normal and SMOS, and a public static SaveProgram flag that defaults to true. Clean these out so the file is easier to read and maintain, and keep its behaviour the same.

In n_GUIcoder the file imports n_LineList, n_InPortList, n_HardCode, n_MyFold and n_MyComponent. It also declares an enum OS_Type with Normal and SMOS, and a public static bool SaveProgram set to true, both placed right before VarToText. The enum is private to the class, so any use of it has to be inside this file. I can confirm that directly by searching the file. SaveProgram is public, so other files could read or write it.

I'm removing all of this rather than marking it obsolete, because dead declarations only confuse people reading the code. Before deleting SaveProgram, I have to search the whole solution for it. If anything still references it, that caller needs updating too, and some of the other changed files are probably exactly that. For each using directive, the build will tell me whether a type from that namespace is still needed. I also need to check that no type names become ambiguous once the imports are gone. There is no runtime logic to test. A clean build, plus a run of VarToText that gives the same output as before, is enough.